Saved elements do not come back as they were saved. A text element's stored rotation base ignores its saved rotation and tilt, and a reloaded object gets its rotation applied twice and its tilt taken from its rotation. Animated text graphics also run far too fast. Saved scenarios should reload exactly as saved.

Three things are wrong here. In the graphic animation, once timerGraphic passes 0.05f, graphicImg is bumped but the timer is never reset, so after the first 0.05 s the frame advances on every update. Resetting timerGraphic to zero at that point gives a steady rate. In the text setup, rotation is read from transform.localEulerAngles before the element's saved rotation and tilt are applied with Rotate. The stored value therefore lacks them, and whatever later works from `rotation` (probably the setters) starts from the wrong base. Reading it after both Rotate calls fixes that.

The object loader has the worst problem. It assigns Rotation = elmt.rotation and Tilt = elmt.rotation: tilt gets the rotation value. But data is elmt, which already holds the saved angles, and the setters add their value to it. So the saved rotation is doubled. Passing zero reapplies the stored angles without changing them. A test should set Rotation and Tilt on both a text and an object, save, reload, and check that each angle matches what was set.